The messages panel in the docking layout shows only the scrolling messages tree. Picking a message there shows nothing, unlike the head dashboard's message page. The panel should show the tree and the chosen message together, as that page does, so messages can be read without opening the dashboard.

Today `update()` clears the `MMessagesControl` named `messages` and calls `initControl(null)`. The null means the tree has no receiver for a choice, so selecting a message goes nowhere. The cause is not the tree itself. The panel never hosts anything that could display the chosen message. The dashboard's message page already pairs the tree with a view of the choice. So I would host that page in the panel rather than build a second detail view here.

This means the panel's markup probably has to change so that `messages` names the page, with the tree reachable inside it as `messages.messages`. `update()` then clears and reinitialises that inner tree and passes the page to `initControl`, so each choice is handed on to it. The class summary should say the panel now shows both the tree and the chosen message. Whether the page can live outside the dashboard's frame, and how the tree uses the object it is given, both still need a look. A test should check that a selection after `update()` reaches the page, and that calling `update()` again still reloads the tree.